The "mirror on the axis" option of the seamless texture effect only works when the selection starts at the image's top-left corner. With an offset selection it reads pixels from the wrong place, often outside the selection. It should squeeze and mirror the selection's own content into each half, wherever the selection lies.

When vChoice is 0, each half samples from twice its distance to the nearer edge. On the left/top side, the code doubles pxM and pyM, which are probably the absolute coordinates. On the right/bottom side, it uses (selectionRectangle.Right - 1 - pxA) * 2 with no offset added. The split test already compares against half_wd + selectionRectangle.Left, so it accounts for the selection. The source coordinates do not. With Left 0 the two agree. With Left 100, x 120 reads 240 instead of 140, and the right half reads near the image origin.

The fix is to measure the distance from selectionRectangle.Left and Top, double it, and add the origin back on both sides. I prefer this to clamping the result, because clamping would hide the shift rather than correct the mapping. With Left and Top at 0 the result is unchanged, so existing selection-free output holds. I also need to update the comment so its example names both Left and Right. A test should run the effect on an offset selection and check that it matches a zero-origin run of the same cropped content. It should also check that the sampled coordinates stay inside the selection.